The disposal UI forms iterate selection results by hard-casting them to ArrayList. This ties every loop to one concrete collection type and adds noise. The loops should work with whatever enumerable the selection dialog returns, with the same per-row behaviour.

In this file, two batch-insert loops walk selectionResults as DataSelectionResult items. Both wrap the variable in an explicit (ArrayList) cast first. The cast adds nothing, because foreach already casts each element to DataSelectionResult. It also fails at runtime if the selection dialog ever hands back a List or array instead of an ArrayList. The same pattern appears in sibling disposal forms, where datas and cols get the identical cast, and where panDictCard is cast to PanCardBase just to read CardState. I plan to drop all of these casts together so the forms stay consistent.

I am removing the cast rather than replacing it with a typed cast like List<DataSelectionResult>. The loop only needs something enumerable. This works only if selectionResults is declared as an IEnumerable or a compatible type, which I still need to confirm at each declaration. The loop bodies stay the same, including the AllowInsertAsset filter and the reads of row["OID"]. A test should confirm that selecting rows still inserts the same items as before.